The TsiInfo struct has a field named hostname that actually holds the SSH login user name; callers set it from default_user. The name is misleading next to ip and invites mistakes. The field and the related parameters should say what they really hold: the user name.

Right now, when this file builds a TsiSSH.TsiInfo from a tcff file path, it takes ip from the file name (or the path itself). It then stores TsiSSH.default_user into tmpTSI.hostname, next to remotePath, password and sshport. In the SSH handler, the TsiSSHupload and TsiSSHdownload overloads take the same value as a parameter called hostname and pass it to connect(ip, sshport, hostname, password) as the login name. The value is correct; only the name is wrong. The host is already carried by ip, so "hostname" invites someone to put a machine name there.

I am renaming the field to user rather than adding a separate user field. A separate field would leave two slots where only one is ever meaningful. Because the struct field goes away, every place that sets or reads hostname has to change together or the build fails. That means both assignments in this file, plus the TsiInfo wrappers and the parameter names of the full upload and download overloads in the handler. I should search the project for any remaining .hostname uses on TsiInfo. Behavior should not change, so a test only needs to show that upload and download through a TsiInfo still pass default_user as the login name to connect.